The wizard success screens tag their main follow-up action as "recommended", but that word suggests advice rather than what it actually signals: the action to emphasise visually and take by default. The station and gateway wizards, and the success-action builder they use, should call this the primary action. Behaviour and appearance should stay the same.

In the station wizard, the "next session" close action that opens `Features.OpenStationSession` for the claimed station is marked with `recommended: true`. In the gateway wizard, the action that opens "admin.gateways" is marked the same way. The other actions next to them, "stations" and "tunnel", take the default. The flag really means "this is the emphasised, default button", so "recommended" is a confusing name for it. I'm renaming the parameter on `CloseAction` to `primary` rather than adding a second flag alongside the old one. Keeping both would leave two names for one idea, and a future wizard could set one but not the other.

Since this is a rename of a named argument, every caller has to change at once. That includes any other wizards in the project that pass `recommended:`, which I still need to search for. Whatever the success-action model does with the flag, such as a view-model property or a XAML style binding, probably needs renaming too. A test should check that on each wizard's success screen exactly one action is flagged primary, and that it is the session action for stations and the gateways action for gateways.